Several test classes in the Framework017 suite each carry their own private copy of the same message-box helper, under different names (Message, MessageBoxes, Answering). Each one watches Application.Idle for Mono's MessageBoxForm, reads its text and dismisses it, but they differ in small ways: one answers OK, one Yes, one closes the form, and some return one string while others return a list. I want one shared helper that all the tests use, with a single way of answering and reporting boxes, so the copies no longer drift apart.

In this file, Message(Action) hooks Application.Idle while the action runs. Each time it fires, it finds visible forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, and sets DialogResult to OK. It keeps only one string, overwritten on each box, so callers get the text of the last box or null if none appeared. It is used by the stock-check dialog in CheckProcess, which stores the text in said, and by four checks on 审核 and 反审核 that assert null, meaning no box appeared. Other test classes have near-identical copies: one closes the form and collects a list, one answers Yes and returns an array, and another is a second Message that answers OK.

The shared Ui class now has Boxes(Action, DialogResult answer = DialogResult.Yes). It answers every box with the given result and returns all their texts as an array. Its comment says a Yes answer also closes a box that has only OK. That is what lets one default cover both the confirmation dialogs the Answering copy handled and the plain notices the Message copies handled. I use it here instead of keeping a local wrapper. A wrapper would only put back the single-string shape and the drift I want to remove.

For the four checks that expect silence, Assert.Null on the last text becomes Assert.Empty on the array. That is the same claim, no box shown, and on failure xUnit prints the texts that did appear, which helps more than a bare non-null. In CheckProcess I keep the old meaning with LastOrDefault(). It gives the last box's text, or null when there was none, so said behaves as before, including the path where the catch block overwrites it with the exception text. I do not switch that one to Single(). That would turn "no box" or "two boxes" into an exception inside the try block, and said would change from a message to a stack trace. That is a different result than asserting on a message.

The main behavioural difference is the answer: these boxes get Yes now, not OK. For an OK-only notice the helper's comment says this still closes it. If any box reached from these paths asks a question, though, Yes may branch differently from OK. That is worth a quick check on the 审核 and 反审核 paths and the stock-check btnOK, though since they are expected to show no box, or only a notice, it probably doesn't matter. If a question box does turn up, I pass an explicit answer rather than changing the default.

Message here was internal static, not private, so another class in the test assembly may call Message. I need to search for callers before deleting it. The other copies get the same treatment in their own files: the AutoCheck test compares against a one-element array and takes Single() where it needs one text, and MessageBoxes and Answering callers switch directly, since they already had list or array results. The close-versus-answer difference in MessageBoxes is covered by the same comment about OK-only boxes.

The existing tests should pin the behaviour down. They should still pass unchanged in meaning: no box on check and uncheck for both bills, the same stock and picking results, and the stock-check dialog still reporting its text through said. A failure in the Assert.Empty checks now names the unexpected message, which is the visible gain besides the single shared definition.